UI and service code formats countdowns and durations by calling ClientNet.Tools.ConvertSecondToDate directly, which couples game logic to the networking layer. The same formatting should come through the API.Tools facade, so that timers read consistently and the game logic no longer depends on ClientNet.

In the army recruit panel, the cost timer text comes from ClientNet.Tools.ConvertSecondToDate. Its input is the seconds needed to recruit mCurrentVaule units at RecruitPerMin per minute, divided by (1 + speedAdd) and rounded up with Mathf.Ceil. The build queue, tech, world trend, city upgrade and alliance assembly code all reach into ClientNet the same way, through a string-returning overload and a ref day/hour/min/sec overload. I route every call through API.Tools.ConvertSecondToDate, the way the code already uses API.Text, API.GameTime and API.CommonUI. I don't add a local helper or a using alias per file.

The seconds arithmetic stays exactly as it is, so the displayed value is unchanged. Only the formatter's owner moves. API.Tools has to expose both overloads with the same int/long and ref signatures and give the same output. If it forwards to the existing implementation, that is probably enough. A test should check that both paths give the same string for sample values, such as 120 seconds and 90061 seconds in the ref form. Whether zero or negative input behaves the same still needs a look.